When the preview opens for a friend with no matching palette, closing it acts on the previously shown friend (or none) instead of the current one. Opening the preview again also makes the rays spin faster each time. The preview should always close its own friend, and the rays should spin at a steady speed.

Right now `Init` sets `_currentFriend` only inside the loop, when a palette's `FiendId` equals `fiend.FriendId`. If no palette matches, the field keeps whatever it held before: an earlier friend or nothing. HidePreview probably works from `_currentFriend`, so it would then hide the wrong object. I will set `_currentFriend` at the top of `Init`, before the loop. The no-match case still leaves colours, name and collider as they were, which is what the summary promises. I will update the summary to say HidePreview still hides that friend.

The rays get a scale tween and an endless rotation at 20 degrees per second on each showing, and nothing stops the previous rotation. Spins pile up, and the speed grows with every opening. I am calling `_rays.transform.DOKill()` just before the new tweens rather than tracking the rotate tween in a field. It is simpler, and it also clears a half-finished scale. A test should show the preview twice and check the rotation rate stays at 20 degrees per second. It should also call `Init` with an unmatched id and confirm HidePreview hides that friend.